The interactions code no longer builds against the current desktop library. MonitoredQueueType has no Unknown or Unknown_Name member, and the PELMEDEX.ThinClient.Common.UI import resolves to nothing. It should compile again, and queues of unknown type should still get no activation toggle.

The loop over arrQueues gives each MonitoredQueue a MonitoredQueueItemActivationAction unless its QueueType is Unknown or Unknown_Name. Neither name exists in the enum the tree now builds against. The "unknown" state appears to be None there, so I map both old values onto None. The condition then compares against None twice. That is redundant but harmless, because it still reduces to "anything but None gets a toggle." I keep the same shape as the sibling settings-page check, which needs the identical mapping. The Common.UI using binds no types, so I comment it out with a note rather than invent a namespace to satisfy it.

Other files need the same treatment. The queue view maps MyInteractions to System, MonitoredInteractions to User, and Unknown to None, and another file maps QueueGroup to None. I should probably confirm no other enum member also means "unknown." A test should pin down that a None queue gets no action and that a System or User queue does.